When a comparative criterion (<, <=, >, >=) is given a list of values, the computed minimum and maximum are wrong whenever the list contains 0. A list like "0,5" ends up with both bounds at 5, and in "5,0,7" the minimum comes out as 7 instead of 0. This affects the int, Int64 and UInt64 variants alike. Zero should be an ordinary bound, so filters built on these ranges match the values the user meant. The same problem in the directory-services filter's equivalent calculation should be fixed the same way.

Each of the three blocks (int, Int64, UInt64) loops over the string entries. An entry is either a range split on '-' into two numbers, swapped so that the low one comes first, or a single number. For each entry the code asks whether `min == 0` and whether `max == 0`. If so, it overwrites the bound. If not, it folds the bound in with `Math.Min` or `Math.Max`. In other words, 0 serves both as the starting value and as the marker for "nothing recorded yet".

That is the whole bug. A real 0 cannot be told apart from "unset". With "0,5", the first entry sets both bounds to 0, and the second entry sees them as unset and overwrites them with 5. A 0 reached through `Math.Min` does the same damage later: with "5,0,7", the minimum becomes 0 and is then replaced outright by 7. For UInt64 this is at its worst, because 0 is the natural lower end. Ranges like "0-3" hit the same path.

I want to keep the starting values and the Min/Max folding as they are, and replace the sentinel test with an explicit `seen` flag local to each block. The first entry that parses assigns both bounds directly, and only then is `seen` set. I set it inside the max branch, after the min check, so both checks see `!seen` on the first entry. I considered starting from the type's MaxValue/MinValue instead. I reject that because an empty or entirely unparseable list would then yield extreme bounds rather than the current 0/0. The flag keeps that fallback unchanged. Because the flag only flips after a successful conversion, entries that fail inside the try blocks still leave the state untouched.

The same sentinel logic appears in the directory-services filter code that handles comparative operations. Its comment even admits that "0,5" gives 5 for both bounds. It needs the identical flag treatment, and that comment should be rewritten to match. I should also check whether any other copies of this min/max loop exist elsewhere in the project.

Tests should pin down several cases for each numeric type:
- "0,5" gives min 0 and max 5.
- "5,0,7" gives min 0 and max 7, which shows a zero reached mid-list is no longer overwritten.
- The range "0-3" gives 0 and 3.
- A reversed range such as "3-0" still normalises to 0 and 3.
- A list of only "0" gives 0 and 0.
- A list with a bad entry followed by "0,4" gives 0 and 4.
- Lists with no zeros give the same results as before.
- For UInt64 specifically, a 0 lower bound survives alongside large values.